When the app runs on Mono, reading the column-to-field mapping from the first row of the Excel grid fails. The combo cells there hold the displayed text rather than the bound key, so casting to CampoReporteSufijos breaks. The mapping should work on Mono as it does on Windows.

Right now the code takes grillaExcel.Rows[0].Cells[i].Value and casts it straight to CampoReporteSufijos. That relies on the combo cell binding through ValueMember "Key", so Value should be the enum. Under Mono, the DataGridViewComboBoxCell keeps the displayed string instead of the ValueMember. The cast then fails for any column the user has picked. The null check that follows already covers unselected columns, so those work either way.

The smallest fix is to detect when the value is a string. In that case I map it back through the cell's own DataSource, which is probably a list of KeyValuePair<Enum, string>. I take the Key of the entry whose Value equals the text. I use the cell's DataSource rather than rebuilding the list, so the lookup always matches what the cell shows. This needs System.Linq for First. An edge case is display text that is duplicated or not found: First picks the first match, or throws if nothing matches. A test should check that a string cell value resolves to the right enum, and that an enum value still passes through untouched.